The sub menu's inventory tab does nothing when tapped. Its meal, snack, gift and letter tabs already open their windows. Tapping inventory should open the inventory window once the tutorial has unlocked that tab, so players can see everything they hold.

Today SubMenuUIController has one click handler per tab: meal, snack, gift and letter. Each checks TutorialManager.instance.IsLocked with its own "submenu_…" key, then calls ItemSelectDropUIController. There is no handler for the inventory tab, so its button has nothing to call. The inventory window now has an InventoryUIController with an Open method. I'm adding OnClick_Inven in the same shape as the other handlers. It guards on "submenu_inven" and calls InventoryUIController.instance.Open. Reusing that pattern keeps tutorial gating per tab.

Open runs its own check on "InventoryMenu". So the tab opens the window only if both keys are unlocked. That looks intended, but the tutorial data should define "submenu_inven". The button's OnClick also needs wiring to the new handler in the scene. The class summary should mention the inventory tab. A test should tap the tab with menus unlocked and assert that the inventory window is active and shows held items. It should also confirm that nothing opens while the key is locked.